The social steal handler doesn't build because its checks on a building's reward type use an enum, `RewardType`, that the project no longer provides. Stealing should work again exactly as documented. A gold building pays half its gold reward, at least 1, and sends the reward log. An exp building grants half its exp. Any other type grants nothing. Every steal costs one heart, and the gold and exp branches play the same animations as before. This matters because the map UI can't compile until it is fixed.

The steal path reads `bd_data.refBd.rewardType` as an int and compares it against `(int)RewardType.Gold` and `(int)RewardType.Exp`. It does this twice: once to work out the payout and send CMD028 for gold, and once to pick the heart and gold/exp fly-up animations. `RewardType` doesn't resolve, so the file fails to build. Other files are getting similar type fixes at the same time, such as log ids and hub ids that are now strings.

The project now has a `Collect` pickup with a nested `CollectType { Gold, Exp }`, and it already models exactly these two reward kinds. I'll point all four comparisons at `Collect.CollectType.Gold` and `Collect.CollectType.Exp`. That is better than declaring yet another enum just for this file. The cast stays, because `rewardType` is still an int. The catch is the numbering: `Gold` is 0 and `Exp` is 1 by declaration order. The building reference data probably stores reward types with that same numbering, but I still need to check it against the data tables. If they don't match, gold buildings would silently pay out as exp, or pay nothing. The heart decrement through `UserSocialChange(-1)` sits outside both branches, so any other reward type still costs a heart and grants nothing.

A test should pin down several cases. A gold building with `rewardGold` 7 should yield 3 gold and one CMD028 call. One with `rewardGold` 1 should yield 1. An exp building should yield `rewardExp / 2` and no reward log. A building of any other type should only decrement the heart count. Each branch should also trigger its matching animation.